The VSAOI payroll report window does not fit the rest of the application. It sits in its own namespace, reaches helpers through the old Bribezo_* prefixes, and titles its message box with the Bribezo version. Its print, preview and export buttons are not tied to their click handlers, so pressing them does nothing. It should behave like the other payroll report windows: same namespace, the application's own helpers and version text, and working buttons. Report layouts, year rules, error logging and the remote request address should stay as they are.

Today the partial class frmalguatskaitesVSAOI is wrapped in Namespace Global.Bribezo. It declares DateTimePicker1 as a WithEvents field in this code file. Its three handlers, btnDrukāt_Click, Button2_Click and Button3_Click, have the right signatures but no Handles clause. The neighbouring report forms, frmalguatskaites, frmalgaAutorligumuIzmaksuSaraksts and frmalgastabelej1, have no namespace block. They call ErrorSystem, DAL and friends unqualified and wire events with Handles. This form looks out of step with them, and the cost is plain: unless something else attaches the handlers, the buttons are dead.

The namespace matters for more than looks. A partial class only joins its other half if both halves sit in the same namespace. If the designer half of this form is already at the root, these two parts become two different classes. The fields, the Handles targets and InitializeComponent would then not line up. So I drop the Namespace Global.Bribezo wrapper and its End Namespace, and the class moves to the project root like its siblings. The DateTimePicker1 field is probably declared by the designer half. Keeping it here would be a duplicate member once both halves merge, so I remove it from this file. I still need to check that the designer declares DateTimePicker1, btnDrukāt, Button2 and Button3 as WithEvents, because Handles will not compile without that.

I could attach the handlers with AddHandler in a Load routine, but the sibling forms use Handles, and declarative wiring is what the designer expects. I add Handles btnDrukāt.Click, Handles Button2.Click and Handles Button3.Click. Before that I search the project for any AddHandler that already points at these methods. With both in place a click would run twice and print or export twice.

The remaining edits are references. Bribezo_Citi.Dažādi.ParaditF, Bribezo_Citi.ErrorSystem.Kluda, Bribezo_Citi.FailuSistēma.GetMachineGuid and Bribezo_DB.DatuIegūšana become unqualified, the way the other forms use them. Bribezo_ZDB.GetValueAtAtslegaCode becomes Zalktis_ZDB, and the two Bribezo_Ex log calls become Zalktis_Ex.Logs with the same FileDbPaz channel. The export message title uses Dažādi.ZalktisVersija instead of BribezoVersija. One thing I deliberately leave alone is the "/api/v2/Bribezo/RequestVD" path in CalculateTalons. It is part of the remote route, not a reference into our code, so renaming it would break the request. I also keep every numbered label. Erl reports the last label reached, and the error log relies on it to locate a failure.

The behaviour has to stay the same. The layout still follows the year, with exactly one path for before 2009, 2009 to 2010, and 2011 onward. Button2 still creates all three reports up front so the disposal block can release each one. Button3 still exits quietly for 2009 to 2016, still sends "yyyyMM" values at or above "202507" to Eksport_To_VIDEDS_2025, and still shows the error message otherwise, now with the new title. Its handler still calls FileClose before logging.

A test should open the form and click each of the three buttons, checking that each handler runs exactly once. It should confirm that the print path reaches Dažādi.ParaditF and that the export path picks the right routine for a date before 2009, one in 2015 and one in July 2025. A forced failure should log through ErrorSystem.Kluda with the form name, the method name and a numbered Erl. A build check should confirm there is only one frmalguatskaitesVSAOI class and no leftover Bribezo_Citi or Bribezo_DB references.